When a value fails validation, the error dialog shows one generic "illegal value" message and never says which field is wrong. On screens with several inputs, users have to guess what to fix. The message should name the offending field, using the label text the user sees on the form, and this should apply across every form that shows this error.

Today every validation failure in this form, such as an invalid file name for txtPatternListFile or a name without the .txt extension, calls MessageBox.Show with Properties.Resources.IllegalValue exactly as stored. It gives no field context. I plan to make the resource a format string with a placeholder and pass in the visible caption, here this.label3.Text, through string.Format. Taking the label's Text instead of a hard-coded name means the caption and the message stay consistent, and they follow localization.

The resource string itself has to gain a {0} placeholder in every culture's resources, which still needs a look. Every caller of IllegalValue across the project must switch to string.Format at the same time. A caller that doesn't would show a literal "{0}". The other forms pick their own label or group box, for example lblFolderName, lblGroup or groupBox1. A test should check that the displayed text contains the label caption for each failing check, including the extension check.